When a user cancels the photo picker or the camera, or picking a photo fails, nothing visible happens. A cancel should quietly leave the current picture alone. A real failure should be reported to the user on screen, not just written to the console.

The handler fills `photo` from `MediaPicker`, either by picking or through `CapturePhotoAsync`, and then calls `photo.OpenReadAsync()` directly. A cancelled pick probably returns null. That turns a harmless cancel into a null dereference, which lands in the catch block. The catch block only does `Console.WriteLine` of the button text and the message. A genuine failure, such as missing permission or a bad file, is therefore invisible to the user.

I'll return early when `photo` is null, so a cancel never reaches the catch and the previous picture stays. I'll also add a `DisplayAlert` with the exception message to the catch, keeping the console log. Treating null as a normal outcome is better than filtering it in the catch, because a cancel is not an error and should show no alert. The sibling view with `fileResult` follows the same pattern and needs the same two fixes. Tests should check two things: a cancel leaves the image unchanged with no alert, and a thrown exception shows the alert.